Several drawing test classes each keep their own copy of the reflection helper that runs a rule's private steps in order against a shared state dictionary, and one test inlines the same loop. The copies have already drifted apart. One shared helper is wanted so every test drives the steps the same way.

DrawingSectionChoiceTests has a private Shared Steps. For each name it looks up the rule's non-public instance method and fills the arguments from the state by parameter name. It invokes the method and writes the ByRef parameters back into the state. DrawingRunTests has the same helper but also stores each method's return value under the method's own name. DrawingDimsTests spells the loop out inline. I am moving a single version into a Friend module next to StandInParts. I am taking the variant that stores return values, since it does everything the other does.

In this file I only delete the local Steps, so existing calls resolve to the module's Steps. The difference is that each step's result now lands in the state under its name; Sub steps store Nothing. That only matters if a step name collides with a parameter or key the tests read. That seems unlikely, but I should check the section-choice step names. The existing tests passing unchanged is the check.